The game's script classes (MainGame, FollowMouse, Apple, bird, eggprops) declare their methods as "public virtual new". None of these methods hides anything inherited from UnityEngine.MonoBehaviour, so every build prints a stream of compiler warnings saying the "new" keyword is not required. That noise buries real warnings and makes the declarations misleading, because it suggests some base member is being shadowed. The methods should be declared plainly, with no hiding modifier. The build should be free of these warnings, and the game should behave exactly as it does now.

Every method in MainGame except its static helpers carries the "new" modifier alongside "virtual". That covers the Unity callbacks Start, Update and OnGUI, plus the helpers LoadLanguage, T, setupAndroidJava, setupHelper, Message, submitScore, signIn, signOut and showHighScores. The same pattern appears in FollowMouse (Start, Update, CheckHit) and in the small Apple, bird and eggprops behaviours. In C#, "new" means the member deliberately hides an inherited member with the same signature. MonoBehaviour does not declare Start, Update or OnGUI as members. Unity finds those callbacks by name at runtime, so there is nothing to hide. The helpers have names that clearly belong to this game, so they probably collide with nothing either. The compiler therefore reports that the keyword is not required, once per declaration.

The fix is to drop "new" and keep everything else, "public virtual" and the bodies included. I am keeping "virtual" on purpose. Something in the project may subclass MainGame or FollowMouse and override these methods. Removing "virtual" could break such code, and it is not what I am trying to change. The only thing I want gone is the false claim of hiding. I also considered suppressing the warning with a pragma or a project-wide setting. I rejected that because it would leave the declarations misleading and could hide a real case of accidental hiding later.

Runtime behaviour should not change. Unity's message dispatch depends only on the method name and signature, not on modifiers, so Start, Update and OnGUI will be called exactly as before. The bodies are untouched. The language loading, the T lookup that falls back to the original sentence when an entry is empty or missing, the Android helper calls and the score logic all behave as they do now. One edge case is worth checking. If any of these names did match an accessible inherited member, removing "new" would swap the current warning for a different one about hiding without "new". That would still compile, and the compiler would show it immediately. I expect none, but I will read the build output to confirm.

This change has to be applied consistently across all the behaviour scripts, not only MainGame. Otherwise the warning noise simply moves elsewhere. So eggprops, bird, Apple and FollowMouse get the same treatment in the same pass. I should also search for any subclass that declares these methods with "new" or "override". If one exists, its modifiers need a look so that the virtual chain stays coherent. Nothing else depends on the modifier.

The check is mostly a build check: the project should compile with none of the "new keyword is not required" warnings for these classes. Beyond that, a quick play-through should confirm the behaviours still run. FollowMouse should still reset the woosh timer in Start and update the score text in Update. MainGame should still set the mode to "GAME", reset the score through FollowMouse.setScore, and draw its GUI. Apple and bird objects should still respond in Update when they move past their position limits.